Every weapon state reads its stats, such as MAX_AMMO, when it is constructed. For the spray and throw weapons this happens in the base class constructor, so values a concrete weapon sets in its own constructor arrive too late, and the ammo counter is sized from unset data. Weapons also have no notion of grade, so one weapon cannot have different attack, ammo or cooldown per upgrade level. Stats should be in place before construction reads them, and they should depend on the weapon's grade.

PlayerWithThrow's constructor builds _ammo as a Counter from MAX_AMMO times _basicPlayer.AMO_RATIO, plus 0.001f to guard against float truncation. PlayerWithSpray does the same kind of arithmetic after creating its GunFirer. A concrete weapon derives from these classes, and its constructor body runs only after the base body has finished. So any MAX_AMMO or ATTACK it assigns comes after the read, and the base works from default values. Because the constructors take no grade, per-grade tables cannot be used either.

I'll add an int grade parameter to each weapon state constructor. The first statement of each constructor body will be a call to a virtual InitData(grade), which probably has to be declared on BasePlayerState. Concrete weapons override it to fill in animation names and the stats from their data class, indexing ATTACK, MAX_AMMO and CD by grade. I prefer a virtual hook over passing every stat through the constructor, because the field lists are long and differ per weapon. The catch is that the override runs before the derived constructor body, so it must not depend on state that body sets. Field initializers are fine, since C# runs them before the base constructor. A grade outside the range of a per-grade array will throw, so callers have to pass a valid grade. The same change goes into Shotgun, Near, Pistol, ZigZaw, RPG and Sniper, and every place that constructs these states needs a grade argument. A test should build a graded spray or throw weapon and check that its ammo counter matches the grade's MAX_AMMO scaled by AMO_RATIO, and that ATTACK matches the table entry for that grade.